Signature verification reports a missing referenced file (an external file pointed to by a detached reference) as a generic NotValid. Both verification overloads should report it as a distinct ReferenceFileNotFound status. Callers can then tell a missing file apart from a signature that is actually invalid.

Right now verification maps failure messages to SignatureStatus values. One overload uses a switch over the message, with cases such as "CryptographyNotValid" and a default of NotValid. The other overload's catch block singles out only "BadFormat" and collapses everything else into NotValid. So when the underlying code fails because a referenced file is absent, the user just sees NotValid. That looks like tampering when the real cause is a missing or moved file.

I'll add a "ReferenceFileNotFound" case to the switch and an extra branch in the catch that compares e.Message the same way. I'm keeping the existing string-matching approach rather than catching FileNotFoundException directly, because the lower layer probably already turns errors into these message strings. I still need to confirm that the lower layer actually throws with exactly that message, and that the SignatureStatus enum gains the member. Tests should cover both overloads. A detached reference to a deleted file should return ReferenceFileNotFound, and other failures should still return NotValid.